The Modbus adapter's disconnect, disconnect-response and abort handlers wrap their parameter in explicit casts to base request data types on every access to XmlDocument and Channel. The parameters already provide these members through their declared types, so the casts add noise and suggest a runtime type check that does not really happen. The same redundant cast appears where the Modbus exception response XML is built. I want these accesses to read the members directly, with unchanged behaviour, so the handlers are easier to read and the casts stop misleading readers.

Right now each handler builds its XMLParser from ((FdtCommunicationTranslationRequestBaseData)param).XmlDocument. The disconnect-response path passes the same cast expression to ParseCommunicationError when a communication error node is found. The abort path builds FdtCommAbortRequestParameters from a cast to FdtCommunicationTranslationCommRequestData for Channel and another cast to the base type for XmlDocument. Accessing param.XmlDocument and param.Channel directly compiles only if each parameter's declared type already exposes those members, probably because it is one of those types or derives from them. In that case the casts are upcasts or identity casts and can never fail. So I treat this as a readability change with no intended change in behaviour.

I am dropping the casts rather than adding a typed local that holds the cast result, because a local would keep the misleading implication that a conversion is needed. The edge case I need to check is member hiding. If some derived parameter type redeclares XmlDocument or Channel with new, the base cast currently selects the base member, and removing it would switch to the derived one. I will confirm that the concrete parameter types do not hide these members. Virtual members would resolve the same way either way. The comments near these casts still say the cast throws InvalidCastException for other parameter types, and that param must be the comm request type or a subtype. Those comments probably need a look once the casts are gone.

The same cleanup applies in the transaction processor, where the exception response XML reads ModbusService through a cast to TransactionResponseBase. It should read resp.ModbusService directly, under the same member-hiding check. A test should confirm that disconnect, disconnect-response with and without a communication error, and abort produce the same response data and parameters as before. It should check in particular that the abort parameters carry the original channel and XML document. It should also confirm that the generated ModbusExceptionRsp still writes modbusService as the enum name.